When the player loses a level, the game-over screen still shows "<level> Completed" on the lose panel, which reads as if the level was won. The completion caption should appear only on a win, so a loss no longer looks like success.

Right now the method that shows the game-over screen activates either `_winPanel` or `_losePanel` based on `win`. It then starts `gameOverRoutine`, which always writes `GameplaySettings.SelectedLevel + " Completed"` into `_levelNumber`. The routine has no idea which outcome happened, so a loss gets the same text as a win. The simplest fix is to pass `win` into the routine and set the text only when it is true. The other option, picking the text in the caller, would split the text handling across two places. I leave the scaled `WaitForSeconds(_adsDelay)` alone.

One edge case: on a loss, `_levelNumber` keeps whatever text it had before, probably the text set in the scene. The lose-path test should check that `_levelNumber.text` does not contain "Completed" while `_losePanel` is active and `_winPanel` is not.